Several names in the configuration tool say something other than what the code does. For example, the constructor parameter "sensor" actually carries the main FA450ConfigVM view model. These names mislead anyone reading or maintaining the update dialogs and validation code. They should be renamed to match their real meaning, with no change in behaviour.

SensorUpdateVM takes an object called sensor and casts it straight to FA450ConfigVM before handing it to CreateUpdater. Its own doc comment already says the argument is the main view model, so the name contradicts the documentation. The same mismatch runs through SensorUpdateView, which passes its "sensor" argument on unchanged, and through OpenUpdateLanguageView. I'll rename the parameter to mainVM in each of these places and update the param tag and the inline comment so they stay consistent. The cast, the file dialog title, the filter and ProgramSettings.Instance.FirmwarePath all stay as they are.

While I'm at it, I'll fix the other misleading names nearby. IsRs485Set is really a set of error bits, so it becomes Rs485ErrorBits. GetRandomMac writes a fixed address, so it becomes SetDefaultMac. IsTextNumeric returns true for non-digits, so it becomes IsTextNonNumeric. miAboutBox_Click should use the usual sender parameter. None of this changes behaviour. A build, plus a quick run of the firmware-update dialog, RS-485 ID validation and digit-only input, should show everything behaves as before. I still need to check any XAML or other callers that reference GetRandomMac or these parameter names.